The game's display has no way to ask which images and colour to show for an object, and the player has no way to select a unit. So sounds a unit type declares for the Selected usage never play, and the image listeners (a unit's launched children, for example) are never consulted. The game should let an object be selected, playing its type's Selected sound just as an order plays the Ordered sound. It should also let the display ask for an object's conditional image, with the listeners filling in the names and colour. Tests should cover both.

The sound test loads a Runner type with one sound item whose usage is Ordered. It gives the unit a move order, clears it, and reads the channels that UnitFeedback's private static deltaChannelGroup has played. It expects exactly "Sounds/tone.wav". Selection is signalled through RTSGameTypeHandler's static ObjectSelected event, but only the declaring class can raise an event. Neither the game nor a test can select anything, so a Selected sound cannot be exercised at all. The same problem applies to DeliverConditionalImage on the base handler: listeners can subscribe, but nobody can ask for the image.

I am adding public instance methods on the handlers. SelectObject raises ObjectSelected. GetConditionalImage forwards the object and the ref names and colour to the listeners, and leaves them untouched when there are none. The test already uses reflection to reach the channel group, and reflection could fire the event too. But that would only prove the test can reach private members. The display code needs a real entry point, and the test should call it the way the game will.

In this file, the sound test becomes an ordered-or-selected test. I add a second sound item, "Sounds/tone.ogg", with usage Selected. I cast ctf.Map.GameTypeHandler to RTSGameTypeHandler and select the unit between setting the order and clearing it. The expected list becomes the .wav then the .ogg, in that order. Clearing the order must still add nothing, because the assertion covers every channel played after `before`.

The launch hooks test already creates a runner after a step. I create a "Mover" entity with the unit as its parent and call PostCreate on it. Then I ask for the conditional image, starting from null names and a default colour, and assert that names is exactly { "Mover" }. That pins down that a unit's children are given as image arguments, which is probably done by a listener that some module registers. The test should not depend on the colour in that case. In another file, a flag-bearer test covers the colour and the case where no image applies. There, names staying null is accepted as empty.